When the goal-seek dialog (KABZW215) is opened from KABEN220 right after F8 has stored the position's price, it does not start from that price. Users must first leave the position and come back. The dialog should always start from the EP_KAL shown on screen.

Today KABEN220 fills KABZW215_EP from dtKABPO1.Rows(0).Item("EP_KAL"), formatted with "###,###,##0.00". That table probably holds the row as it was loaded when the position was shown. After F8 stores a new EP_KAL, the table likely still has the old value, or no row at all, until the position is loaded again. That is why the goal-seek test has to press F6 and then F5 before opening the menu item. The EP_KALK control already shows the stored price, either the position's own or the one F8 has stored since. So I take iBSStr(EP_KALK.Value) and strip the " €" suffix. The result keeps the screen's group separators and two decimals, for example "1.234,50".

One edge case changes. The dtKABPO1 path did nothing when there was no row, while reading EP_KALK does not depend on that table. The Try still catches failures. The test should open KABZW215 straight after F8 stored 77 and show that the target 99 raises the element to 90.